Laying stages out along the map road throws when a stage object named "Stage" plus a number is missing from the scene. The map's setup code should just skip absent stages in both placement modes. That way a partial scene, or a range reaching past the built stages, still lays out.

In StagePos, both placement routines call GameObject.Find("Stage"+stage) and read its FlipMap right away. The offset is set from the x position before the existing null check on obj. So a missing stage is a NullReferenceException, not a skip. The guard is already there but comes too late. I'll move the FlipMap lookup, the offset assignment and the TransformPoint conversion inside it, rather than adding a second early-return guard. The edge scanning also starts lastIndex at -1. A row with no pixel above the 0.5 alpha threshold then probably gives a nonsense right edge. Starting it at tex.width makes the fallback span the whole texture, and the same applies in getX.

The test builds a bare road with a small blank texture, a CustomMesh and a StagePos. It asks for stages 100 to 102, which presumably do not exist. It calls position() once as configured, presumably splitting by distance, and again with m_splitByDis false, so both paths run. Passing simply means no exception is thrown.